The map tests do not cover two behaviours players notice. The first is friends on the map. A friend's head and name should appear on the stage they have reached. Opening that stage's info should rank the friend alongside the player by score, highest first. The second is running out of hearts. Clicking a stage with zero hearts should offer more hearts with a countdown instead of opening the stage info. Clicking the heart counter when hearts are full should say they are full, and back should close that window. Without tests, regressions in these flows go unnoticed.

The map test class already drives the game through a scripted runner. OnMap and Prepare set up saved values such as StageAvailableCount, FinishedStageCount, StageScores and HeartCount. Run and Last capture screen dumps that list each UI path with its sprite or text. Existing tests cover the HUD items and the main menu. Nothing checks how friend data from the cloud shows on the map, and nothing checks the no-hearts and full-hearts windows.

Friend data comes from the local cloud server file, cloudserver.json in m_dataDir. It is simplest to inject a friend there rather than add a test hook to the game. I can parse the file and take the first user id under Users. Then I add a GameFriends@<userId> bucket with one friend, Bob, on FinishedStage 3 with HeadUrl '2' and a score of 1500 on stage 3, and write the file back. The player gets 900 on stage 3 through StageScores. After the map opens, Stage3/FriendHead should show sprite Head2 and the name Bob. In the stage info, Bob's RankItem1 entry should come before the player's ("User"), since 1500 beats 900. Checking the index order of the two RankItem1/PlayerName entries pins the sort, and both scores should appear. The stars string reuses Stars(0) with its first six characters dropped. I assume that suffix lines up with the per-stage fields, but that is worth a quick look.

For hearts, HeartCount=0 with HeartTime a hundred seconds in the past should make a stage click open UINoMoreHearts and not UIStageInfo. The CountLabel should start with "00:28:" and the HUD should read 0/5. I check only the prefix because the countdown seconds depend on timing. That prefix also assumes the refill interval in the game code, which I should confirm. Closing with CloseBtn keeps the script tidy. A second run with HeartCount=5 clicks the HUD heart and expects UIHeartFull. After BackBtn, the last screen should no longer contain it.

Both tests also assert there is no "Exception:" in the output, so quiet errors in the scripted run still fail. No production code needs to change, unless these checks turn up a real bug.